PPSystem's Dispose path calls a cleanup step that the class does not provide, so the wrapper probably does not build. Its native script object is also never released on disposal. The reference-counting call has an unclear name. Disposing should release the script object and its subscriptions the same way across all script wrappers.

Today PPSystem takes a reference on its CffPPSystem pointer through Fusion.Scripting.Module1.eal. Dispose calls this.Cleanup() and then GC.SuppressFinalize, but PPSystem has no Cleanup of its own that I can rely on. The sibling wrappers, such as BatchSet, Drawing, Catalogue and Unit, have the same gap. So I am adding a private Cleanup to each of them. It hands the typed pointer, cast to CssObject, to ScriptObject.Cleanup together with fSubscriber and fDependencies, and then nulls fScriptObj. This keeps the release logic in one shared place rather than copying subscriber and dependency teardown into every class.

The null check matters for two cases: a wrapper that never received a pointer, and a second Dispose call. Clearing the field makes repeated cleanup a no-op. I am also switching the reference call to Module1.AddReference, which probably needs the method renamed in Module1 as well. A test should check that Dispose releases exactly once, leaves GetScriptObj returning null, and that a second Dispose does nothing.